The level walkthrough script starts printing only once the bus hits the barrier, so the level's state right after it opens (clock, bus skin, active levels, music) never appears in the output. Separately, the script moves the bus into each stop its own way, while the game tests need the same stop arrival. The walkthrough should report the opening state and reach each stop exactly as the tests do, so the two cannot drift apart.

Right now the script runs one frame with Scenes.Run(Scenes.frameTime) and goes straight to the barrier collision, so the first printout already mixes in the collision. For each of the first two stops it takes level.level_Stops[i], sets the bus transform's position to the stop's position plus (-3, 0, 0), and sends OnTriggerEnter to the stop with the player's collider. The bus is held as a transform only for that placement; the skin watcher reaches back through bus.gameObject to read the MeshRenderer texture.

I'm pulling that placement and trigger into a shared Scenes.Arrive(stop) that finds the Player collider and the Bus-tagged object itself, puts the bus beside the stop with the same offset and sends OnTriggerEnter. The tests then use the same helper, and the walkthrough can call it and drop its own copy. I prefer this to copying the three lines into each test because a change to the offset or trigger then lands in one place. Once the script no longer moves the bus, keeping bus as a transform buys nothing, so I hold the GameObject and let the skin watcher call GetComponent on it directly. Arrive hands back the collider, but the script already has player for the later trigger calls, so it can ignore that.

I also call Show() right after the first frame, which probably prints the watched values, so the opening state appears before the barrier. The script's output should keep the same stop sequence as before; the door wait on level.Door_button still follows the arrival unchanged, so I should check that the door still comes up after each stop is entered.